The manager API key starts out as a fixed, hard-coded value that has to be kept in step with the store that issues manager keys by hand. Instead it should start empty, meaning "not set yet", until that store assigns the real key.

Today `ManagerApiKey` is initialised to a constant non-empty GUID. Its doc comment asks that it be kept in step with whatever store issues manager keys. A baked-in value like that can drift from the store. It also can't be told apart from a key that was really issued. I'll start the field at `Guid.Empty`, which is the natural "nothing here" value for a `Guid`. I'll also reword the summary to say that empty means no key is set and that the issuing store sets it. I'm keeping the field a plain public static and not adding a nullable or a flag, so existing readers keep compiling.

Code that reads `ManagerApiKey`, and the store that assigns it, still need a look. That code probably assumed a non-empty value and should treat `Guid.Empty` as "not yet set". A test should pin two things: the default is `Guid.Empty` before anything assigns it, and it holds the store's value afterwards.